The foreign-key parsing in the schema loader stores the referenced (primary-key) column name in a variable called `tableName` and the local foreign-key column name in `colName`. This misleads anyone reading or changing the code, because neither holds a table name. The variables should say what they actually hold. Behaviour must not change.

Inside the loop over raw foreign-key records, the code reads `keyName`, then skips 1290 bytes to a fixed field. It reads a 256-byte string there and uses it to index `key.RefTable.Columns`, then adds the result to `key.PKColumns`. So that string is a column name in the referenced table, yet it lives in `tableName`. It then skips another 258 bytes, reads a string into `colName`, and uses it to index `key.Table.Columns` for `key.FKColumns`. That one is the local FK column. With the name `tableName`, someone could easily assume that offset holds the referenced table's name and "fix" the lookup wrongly.

I'll rename them to `pkColName` and `fkColName` to match the two collections they feed. I'm not touching the offsets, the 256-byte reads, or the `LoadSchema` call on `RefTable`. This is purely a rename inside the loop body. Both variables are local declarations in the loop, so nothing outside needs updating. Existing tests that load a schema with foreign keys should still pass and show the PK and FK columns mapping to the same columns as before.